The filter-form tests lean on shared helpers whose names are vague or collide with Windows Forms names, such as the bare "Informes" check and a "Control" lookup. Every filter test, including the unreconciled-movements one, should use clearer, unambiguous helper names.

In RangoNoConcBancariaTests, the validation test fills only the account, presses cmdActualiza, expects "Ingrese un banco", and then asserts that Informes() is empty. That name does not say whether it means report data or open report windows. What the test really checks is that no report window opened after the warning, so I am renaming the helper to say exactly that. The sibling helper Control(Of T) probably has the same kind of problem, since it clashes with the Control type that System.Windows.Forms brings in. I am renaming it to Hijo in the other filter test files. This file uses Escribir, Pulsar and Aviso, not Control, in the lines around the one I am touching.

The helpers are probably reached through the Empresa85 test module. Rather than qualify each call, I import Bancos.Tests.Empresa85 at the top of each test file, which keeps the test bodies short. Empresa85.Borrar() in the Finally block stays as it is. I still need to check that nothing else in the project calls the old names. The test should keep pinning two things: the exact warning text, and that no report window was opened after a failed validation.